The daily-calendar redeem-crop reward dialog looks up its UI elements through tag names on SCUserInterfaceConsts. Those tags should instead be reachable through the dialog's own tag enum, SCDailyCalendarRedeemCropReward, so the dialog's tags sit with the schema tag values they refer to. Otherwise the two sets of numbers can drift out of sync.

Right now the dialog code reads tags such as DlCalRdmCropUpstrngTag, DlCalRdmCropContainerTag and DlCalRdmCropFirstCropEleTag/LastCropEleTag from SCUserInterfaceConsts. The SCDailyCalendarRedeemCropReward enum already lists the real schema tags (CloseControl, Text1, Text2, StarGlow, ButtonControl, CollectText, CropEntity1 to CropEntity7). I want the names the dialog uses to be aliases of those members inside the enum itself, not separate numbers kept somewhere else. Most names map directly onto an existing member. The container and the gift box have no matching member, so for now they get literal values, 14500100 and 14500200. I should check that those values are correct against the loaded schema.

The crop loop walks every integer from the first crop tag to the last, inclusive. Because of that, aliasing CropEntity1 and CropEntity7 only works if CropEntity1 through CropEntity7 are contiguous and all present in the schema. Only 5, 6 and 7 are visible here (12402 to 12404), so I still need to check the earlier ones. Otherwise ChildWithTag returns null. The dialog's references must switch enums, and the old SCUserInterfaceConsts entries probably need a look to see whether anything else still uses them. A test should confirm that each tag resolves to a non-null element, crops included.